The export code is littered with variables that are assigned and never read. Most are DirectoryInfo results from Directory.CreateDirectory calls that exist only for their side effect, plus a few unused counters and path strings. They trigger compiler warnings and mislead readers into looking for later uses. Clean them up across the converters while keeping folder creation and output layout exactly as they are.

In this file, both the CSV branch and the ICS branch call Directory.CreateDirectory and store the result in a local outputDir that nothing reads afterward. The ICS branch then builds pst_path separately and makes sourceDir with new DirectoryInfo, so the returned object serves no purpose. The same pattern turns up in the MBOX, MSG and VCF converters. Those also carry dead locals such as count1, mboxAttachmentsPath and msgAttachmentPath, which are declared and never used. I could rename the locals to a discard or suppress the warning, but calling CreateDirectory as a plain statement says most directly that it is called only for the folder it creates. It also leaves the existing comments about creating parents and idempotence accurate.

Side effects are the edge case I need to watch. CreateDirectory still runs with the same path string, including the trailing backslash on the ICS path and the untrimmed folder name. So the created directories, any exceptions thrown into the surrounding catch blocks, and the CSV overwrite behavior all stay unchanged. Before I drop each string local, I'll check that no later line reads it. The build should come out with fewer unused-variable warnings and no behavior change. A regression test that checks the expected CSV and ICS output folders exist after a conversion would pin that down.